The CHM preview code has its own copy of the Bootstrap theme-copying logic instead of using the shared theme helper. Theme handling should go through one place, so previews apply themes the same way as other output and stay consistent when theme behaviour changes.

Right now, when `_themeName` is not an empty string, the preview method builds a path of the form `<themePath>/<name lowercased>.min.css` from `BootstrapThemeLogic.GetThemePath()`. If that file exists, it copies it over `_support/css/bootstrap.min.css` in the preview folder, overwriting the existing file. An empty or missing theme leaves the default stylesheet alone. That is duplicated knowledge of the theme file naming and the target layout. I want to replace the whole block with a single call to `BootstrapThemeLogic.CopyTheme(_themeName, previewFolder)`. I expect that helper already exists, since nothing else needs to change for this to build.

Before relying on it, I need to confirm that `CopyTheme` keeps the same contract: it skips an empty name, silently ignores an unknown theme file, writes to `_support/css/bootstrap.min.css`, and overwrites the file. A null `_themeName` would throw on `ToLower` in the current code, so I should check how the helper handles null. The comment above the call should still hold. A test should cover an empty name, an unknown name, and a valid theme, and check the stylesheet that ends up in the preview folder in each case.